When a run ends on a floor hit, the final score never reaches the online leaderboard. Score-based shop skins also stay locked even though the player hit the goal. The game-over moment should submit the score and unlock any score-goal skins the player has earned.

In the game-over branch of Game, the code may show an interstitial, then sets IsGameOver, then aims KickPoint at the player's KickPoint so the dead ball is sent back toward them. Nothing there hands Scores to MyGameServices or asks the Shop to recheck its unlock conditions. So the leaderboard never gets the run's result. Skins tied to reaching a score, such as the goal skins that tests check at 50, 120 and 150, are probably only evaluated somewhere the player doesn't reliably reach.

I'll make both calls right after IsGameOver is set, because at that point Scores is final and the flow runs only once per ending. That makes it safer than calling them from Kick on every point, which would spam the services. The unused UnityEngine.Assertions import can go too. Tests should check that one score lands in PlayGamesPlatform.Scores after a floor collision, and that CheckConditions opens only the highest goal skin reached.